Editing the Stats Panel's ValueColor setting while a run is in progress does nothing: the value column keeps its old colour until something else makes the rows rebuild. Every other panel option (lines, short names, colour-by-type, text scale, DPS) takes effect at once. ValueColor should be live in the same way, so that changing it to a valid hex colour mid-run recolours the visible stat values right away.

The stats panel subscribes OnRowsConfigChanged to SettingChanged for StatsList, StatsShortNames, StatsColorByType, StatsTextScale, DpsEnabled and DpsWindow, and unsubscribes the same set again. StatsValueColor is missing from both lists, so a change to it never triggers a rebuild. The colour is probably only read when rows are built, which is why nothing updates. The fix is to subscribe and unsubscribe StatsValueColor next to StatsColorByType in both places. A dedicated handler that only recolours text is not worth it, because the panel already routes its appearance options through the shared rebuild, and colour interacts with ColorByType anyway.

To test this I'd extend the existing RowsFollowLinesWithGroupLabelsAndDpsLeadOnlyFirst run, which starts with ValueColor = nonsense and ColorByType = false. The first dump already shows that a bad value is skipped. After DPS is disabled, the run sets ValueColor to "#00ff00", waits, and dumps a third time. That dump should contain #00FF00FF exactly four times, one for each value left after DPS goes: Damage, Armor, Crit and Luck. This also checks that the lowercase input comes out as uppercase RGBA. The count matters because it ties the new colour to the value cells only, not to labels or names.